The pickup code is hard to read because some local names point the wrong way. The result of running a picked-up message through the submission pipeline is called `session`, even though there is no SMTP session in the pickup path. It is a verdict to accept, reject or defer. The flag that tracks whether the current header line belongs to a Bcc header is called `inModifyBcc`, though nothing is modified. Rename both so they say what they hold. Pickup behaviour, log and badmail texts, and Bcc stripping must stay exactly as they are.

In the pickup processing path I call `SubmissionPipeline.ProcessAsync` synchronously and store the `SubmissionResult` in a local named `session`. Then I branch on its `Action`. On `Reject` the file goes to badmail with a text built from `Plugin` and `Text`. On `Defer` the file is restored, `_deferredUntil` gets an entry for `DeferRetry` from now, and a warning is logged. The name `session` is misleading here because this path handles files from the pickup directory, not SMTP connections, and the same file talks about SMTP sessions elsewhere. A reader could easily take it for session state. What the object actually holds is the pipeline's decision, so I'll call it `verdict`.

The second spot is the writer that copies the header lines into the forwarded file. It keeps a boolean that goes true when a header line starts with "Bcc:" (ignoring case). While it is true, continuation lines are skipped, so a folded Bcc header is dropped in full. The name `inModifyBcc` suggests some modification step that doesn't exist. The flag only means "we are inside a Bcc header", so `inBcc` fits. I'm not switching to a structured header parser or a helper function. Those would change behaviour and widen the work, and the goal is clarity only. The comments already explain why Bcc is stripped.

Both are local variables, so the rename stays inside their methods. Every use has to change together: the two `Action` checks, the badmail reason, and the warning with its null check on `Plugin`. For the Bcc flag, that means the continuation skip, the assignment, and the conditional write. String literals, `DeferRetry` handling and control flow stay as they are. The surrounding cleanup in other files fits the same goal: logging calls use a `using` for the Util namespace instead of the qualified `MailRelay.Util.ServiceLog`, generic list types are no longer fully qualified, and a magic header size limit gets a named constant. None of that changes what this file does.

Since nothing functional changes, the existing tests should pass untouched. It would still be worth having tests that pin down the current behaviour. A picked-up message with a folded Bcc header spanning several lines should come out with no Bcc and none of its continuation lines, while the headers after it are kept. A rejecting plugin should produce the badmail reason "Rejected by plugin X: text". A deferring plugin should restore the file, record the retry time, and log the deferral, with and without a plugin name.